The bike never really rests on the road in the test scenes. When it hits cat's eyes it gets lifted, but nothing reliably brings it back down to its riding height. The same goes for other bodies that should fall, such as the flyer in the photo studio. I want the road and its roadside to hold the bike at a resting height of 0.5. A bump should lift it briefly and then let it settle back without a crash. Two slow bumps in a row should only stall it until it lands. A crash should visibly throw the bike forward. The race tests should check all of this.

Today the race tests only check logical state: speed, score, the crash flag, the scene that loads and the time trial's text. None of them looks at where the bike actually is. The bike's height after a cat's-eyes bump is never checked, so a bike that stays in the air, or sinks, would pass every test. Once the road scenes get a real ground under them, that behaviour becomes testable and should be pinned down. The ground is a box collider on each road piece, and its top at 0.5 matches the bike's resting height.

I'll add J24_CatsEyesBumpsSettleBackOntoTheRoad. It takes the first two active objects tagged "CatsEyes" and accelerates until the bike is above 85 km/h. For each cat's eye it fires an enter trigger and asserts that, one frame later, the bike is above 0.54. Half a second later it should be back at 0.5 to three decimals, and playerCrash must stay false. The second half covers the awkward case. The bike brakes below 29 km/h, then both bumps are fired one frame apart. At that speed they can stack and lift the bike past 0.6, which stops it until it lands again. After a second of waiting, the test asserts the bike is back at 0.5 and that speed is positive, so it does not stay stalled. I'm triggering the cat's eyes directly rather than riding into them, so the test doesn't depend on where they sit on the track.

For the crash test, I'll record the bike's z before triggering the car. Two frames later the bike should have moved more than 0.5 forward. That checks the crash impulse is actually applied, not just flagged.

The time trial test needs adjusting. It currently accelerates and then waits another 60 seconds at speed. Now that the ground only exists under laid road pieces, the bike would probably ride off the tiles laid at the start, because no road trigger lays more in that scene, and then fall. I'll release the accelerator and brake for the long wait instead. Braking cuts the distance covered, so the TimeTrialDistance check drops from above 1 to above 0.4. That still proves some distance is recorded without depending on running the whole wait at speed.

Other pieces move with this. The scene builder gives each road a ground collider, and the pedestrian's spawn height rises to 0.5 so it stands on that ground. The photo studio test gains a check that the flyer rises above 0.5 and then falls to -0.5. The physics behaviour behind these tests still needs a check. In particular, I need to confirm that bumps under the 0.6 threshold do not stop the bike, and that the bike settles exactly at 0.5 rather than bouncing.